InspectionDefectType is a 16-bit bitfield whose every bit is already taken, and Registration sits on the sign bit. Web events such as web breaks, splices and end of web cannot be reported as inspection defects. They need their own flags so they can be recorded and combined with the existing defect categories.

The enum is [Flags] over Int16. Bits 1<<12 through 1<<14 are used, and Registration is short.MinValue, which is the sign bit 0x8000. No bit is left for web-break or splice events. I am widening the underlying type to Int32 and not squeezing the new events into combined values, because combinations would stop HasFlag from telling them apart. Once the enum is 32-bit, short.MinValue would sign-extend to a negative value, so Registration gets the explicit value 1<<15. That keeps its low 16-bit pattern the same. Above it I add WebBreak, SplicePlus, SpliceMinus, TemporarySplice and EndOfWeb at bits 16 to 20. Only WebBreak lines up with the QLink signal suffixes, since the companion enum puts Break at 0x00010000, IgnoreOneSignalAfterWasteEnds at 0x00020000 and SplicePlus at 0x00040000.

The type change affects more than this file. Any code that casts DefectType to short, stores it in 16-bit columns, or serializes it as Int16 probably needs a look. Values persisted earlier with Registration as a negative short also need checking. A test should confirm that Registration equals 0x8000, that each new flag is distinct, and that combined values such as Overload | WebBreak round-trip through storage.